In the sub-account total-balance trial screen (期間累計 on 普通預金), the tree grid shows wrong rows after unticking 残高0は表示しない. The rows that only appear then, such as BankB and 指定なし, are not labelled with their own sub-account. Each row should carry its own tree label and order, and 繰越金額 should still show.

When the bound list raises a Reset, the grid has already made its rows before my handler runs, and it made them using the tree of the old list. After SetItemOrders, the handler walks every non-group-by row. It calls SetOrderToGridRow only when the row's TreeOrder cell is null. A row whose TreeOrder was already filled in from the old tree keeps that stale order and label. So after unticking 残高0は表示しない, the rows come out mislabelled.

The fix is to apply the new tree to every row on Reset, not just the empty ones. I keep the m_settingOrder guard, because a row's own initialization can raise further change events, and it must not re-enter. The comment gets reworded to match. The test should open the screen with opening balances (BankA 50,000, BankB none) and check that the lines read BankA 50,000 and 合計[普通預金] 50,000. After the click on UChkNoDispZero, the lines should read BankA, BankB 0, 指定なし 0 and the total. The test needs the opening-balance helpers made internal.